The message-box helpers all require an owner window, so code that has no form at hand, probably data-layer code, cannot show a warning, ask a yes/no question or confirm a deletion. Those places need to do so, and the box should still sit over whatever form the user is looking at.

Today every helper, such as MsgWarning and MsgYN, takes an IWin32Window owner, and the delete confirmation wording lives in the fsDeleteItem format string. A caller with no form reference has no sensible owner to pass. I could make callers pass null, but the box would then belong to no form and could appear behind the application. So I'm adding thin ownerless wrappers: gMsgWarning, gbMsgYN and gbMsgDelete. They take their owner from a single poMsgOwner property that returns Form.ActiveForm. Keeping that in one property lets the rule change later in one place. gbMsgDelete reuses fsDeleteItem so its wording matches the owned version.

The edge case is that Form.ActiveForm is null when the application is not in the foreground. I still need to check that MsgWarning and MsgYN accept a null owner without failing. A test should check that gbMsgDelete shows fsDeleteItem formatted with the item name. It should also check that gbMsgYN and gbMsgDelete return whatever MsgYN returns, both when a form is active and when none is.